Some code in the Launcher form carries temporary variables that are used only once. One is in the routine that joins key labels with " / ", and one is in the controller-capture cancel test. Tidy these spots so they read directly, with no change to what the launcher shows or how key capture behaves.

The label-joining loop splits the comma list. For each element it copies keys[i] into a local named key and passes that local to KeyLabel. The local has no other use, so I pass keys[i] straight in. In the key-capture handler, a bool named cancel holds the test "mapPad and the key is Escape, Up or Down", and the next statement only checks it to call CancelCapture and return. I move the expression into the if itself.

Both rewrites must keep the same order and short-circuit behaviour. The joined string must still come out identical. In capture mode, Esc, Up and Down must still leave capture for the controller, and every other key must still re-show the "PRESS A BUTTON…" prompt. The Back and Alt handling next to it stays as it is. Similar small cleanups are going into the sound and skyline code in the companion file. A test should check the joined label text for a multi-key list and the cancel-versus-prompt outcome for each of the three keys.